The pause panel script is hard to read in two places. The startup debug prints that log the screen width, height and scale wrap their string arguments in several layers of redundant parentheses. The slide animation in the per-frame update keeps the panel's current x position in a variable called `tmp`, which gives no hint of what it holds. I'd like these tidied so the code reads clearly, with no change at all to what gets printed or to how the panel slides in and out.

At startup the script prints "ScreenW:", "ScreenH:" and "size:" followed by their values, each wrapped in three nested pairs of parentheses. That extra grouping does nothing, since each argument is a single string concatenation. I can drop the extra parentheses and the output stays exactly the same.

In the update loop, the panel's current x is read into `tmp` once per frame. Both branches then use it. When `Direction` is false, the panel moves toward `Enter_X`. When it is true, the panel moves toward `Out_X`. Each step covers a tenth of the remaining gap and stops once the gap is within 0.01. I'm renaming `tmp` to `panel_X` so the distance checks and the `new_X` calculation say what they measure. I considered going further and replacing the repeated `Pause_mc.transform.position.x` reads in the comparisons and the `new_X` expressions with the local. That would also be behaviour-neutral, because nothing moves the panel between the read and those uses. I'm keeping this a pure rename, though, so it's easy to review.

The rename has to cover every use in both branches. The variable is local to the update method, so nothing outside it is affected. There's no behaviour to test here. If I check anything, it's that the three log lines keep their text and the panel still eases to within 0.01 of `Enter_X` or `Out_X`, same as now.